The adapter's Connect takes both a Server and an Instance, but Instance is ignored, so callers have to put the instance into the server URL themselves. Server should mean only the host URL, with the instance appended, so the two parameters stop duplicating each other.

Right now Connect builds the Connection from connectionParameters["Server"] alone. Our test client has to pass "http://localhost:7001/tc" as Server and "tc" as Instance, so the instance is stated twice and one copy is never read. I'm changing Connect so the address is Server with any trailing slash trimmed, then a slash, then Instance. When Instance is empty it falls back to Server as-is, which keeps connections that carry the full URL in Server working. The other option, leaving Connect alone and just documenting that Server must include the instance, keeps the redundancy, so I'm not doing that.

The test client in AdapterClient then passes "http://localhost:7001" as Server and still sends Instance "tc". The address it ends up using is the same as before. Tests that open a connection through this client should show whether the joined URL actually reaches the server. While I'm in the tests, I'm also tightening several exception assertions to check the message text instead of only the exception type. For example, a missing item should give "The TCItem does not exist." and a missing revision "TCItemRevision does not exist.".